The exploration tests create bare, named GameObjects (optionally under a parent transform) through a helper on the cabin test fixture, while the battle test support has its own helper for the same job. Two factories for one trivial operation means two places to keep in step, and tests that read differently depending on which suite they started in. I want the exploration test files to create their bare objects through the battle-side helper, so object creation goes through one shared path. Everything the tests build and assert should stay exactly as it is.

In this file the terminal puzzle builder creates the puzzle root and the "Buttons" holder with `Cabin.Obj`. `MathPuzzle` uses it for each "Question" child of the puzzle, and the 3D-object captcha test uses it for the "Cube" under the puzzle. All of these are plain named GameObjects, sometimes parented, that then get components added or serve as prefab sources for `EngineHost.MakePrefab`. The battle test code exposes `BattleScene.Obj` in `Tests.Battle`, and the sibling explore tests already reach into that namespace (one calls `Tests.Battle.BattleScene.MakeSelectableCard` fully qualified). So the cabin copy of this helper is a duplicate, and I want every explore test to go through the battle one.

The change is mechanical. I add `using Tests.Battle;` and swap each `Cabin.Obj(name)` or `Cabin.Obj(name, parent)` for `BattleScene.Obj` with the same arguments. I need to confirm the battle helper accepts the same optional parent parameter and parents the same way, for example local versus world position. Several call sites pass `p.transform`, and elsewhere objects are parented under a live `UIManager` or player transform. I am deliberately not touching `Cabin.Add`, `Cabin.Child`, `Cabin.Parts` or `Cabin.Click`. Those carry cabin-specific behaviour such as seating interactables on `b.Seat`, so they stay on the fixture. Only the generic object factory moves.

The same substitution has to happen in every other explore test file that calls `Cabin.Obj`: candle and painting puzzles, chest and table-thump tests, the Grimora crypt, the finale scenes. Otherwise a later cleanup of the cabin helper would break them. Name collisions are worth checking, because `Tests.Battle` and `Tests.Run` are both imported now. The existing tests are the check: the math, 3D-object and button captcha flows, and the prefab-backed puzzles, should pass unchanged. That shows the objects come out identically named and parented.